At the end of a shift report, a final status other than "S" wipes out the whole month total, so it prints as 0. It should work the same as a product break: only the last product's month quantity counts as 0, and earlier products' month totals stay.

At the final break, after S131 runs, the code checks AV218gpLfech. When it equals "S", it adds AV181qtven into AV187ttLitrosM. Otherwise it sets AV181qtven to 0 and also resets AV187ttLitrosM to 0. The second reset is the trouble. It throws away the month quantity already summed for the earlier products, so the shift's month total shows 0 even when those products had real amounts. The comment there even calls this out as unlike a product break. The fix that matches the product-break behaviour is to keep zeroing AV181qtven and stop touching AV187ttLitrosM. I will update the comment to say the same thing.

I still need to check how the product-break branch handles the status, so the two really match. A test should run several products where the last one ends with a status other than "S". It should check that the month total equals the earlier products' sum and that the last product's month quantity prints as 0. The no-rows case should still print its single zero line.